Several small faults in the serial/network configuration tool cause crashes or wrong data. Hex input with lowercase digits (for example "0a") is decoded wrongly. An odd number of hex digits throws instead of converting the complete pairs. Auto-send data ending in a lone "\n" escape is stored corrupted. With no device row selected, buttons and incoming search replies can crash. After a reply or search error, searching again does not work. Send failures show no message. All of these should behave sensibly so everyday use doesn't break.

I'll start with the hex helpers. `true_value` maps '0'–'9' and 'A'–'F' and returns 16 for anything else. So a lowercase digit like 'a' gives 16, and `HexStringToString` shifts that into a garbage character. The CRC path sees the same garbage. I'll add a lowercase branch that mirrors the uppercase one. I won't uppercase the input, because callers probably echo the user's text back, and the expected result "01 03 00 00 00 0a C5 CD " keeps the user's case. `HexStringToString` steps two characters per pass. It reads `chars[i]`, increments `i`, then reads `chars[i]` again, under a `i < s.Length` guard. With an odd length the second read runs past the end. Guarding on `i+1 < s.Length` converts every full pair and drops the dangling nibble. So "41 4" should come back as "A".

The escape handling for auto-send data is the subtle one. When the text ends with a backslash-r pair at `len-4`, that backslash becomes 0x0D. For a trailing backslash-n, the code writes 0x0A at `len-3`. That index is only right when the \r was also replaced, because then the 'r' slot holds the newline and the tail is trimmed by `newSendLen`. For a lone "\n", `len-3` is the character before the backslash, so "ABC\n" is stored with the 'C' overwritten. Writing at `len-2-newSendLen` covers both cases. With a preceding \r it resolves to `len-3` as before. Without one it hits the backslash itself, and the trailing 'n' is then cut by the length adjustment.

Selection handling assumes a row is selected. `buttonDevNetSet_Click`, `getSelecDevMac` and `getSelecDevMac_2` only reject `Count>1` and then index `SelectedRows[0]`. With zero rows selected that throws. Changing the test to `!=1` makes the zero case take the existing refusal path, and `getSelecDevMac` already logs "请只选中一个设备". The receive loop has the same problem inside its `Invoke` when it decides whether to refresh the settings panel. There I'll use -1 when exactly one row isn't selected. That way the grid still updates and the receive thread doesn't die just because the user cleared the selection.

The search restart is a state problem. When reception hits an exception, the handler shows "搜索异常" but leaves `updThreaRun` true. The next search then presumably thinks a listener is running and never starts a new one. I'll clear the flag inside that same `Invoke`. Once a restart is possible, the old `udpClient` may still hold port 1092. I'll close it if it isn't null before binding a new one. Otherwise the bind would fail and just report "网络异常".

The send failure path already aborts the thread, closes the client and clears the flag, but it tells the user nothing. I'll show "网络异常" there too, so it matches the bind failure.

Tests should pin down lowercase hex producing the right CRC and odd-length hex conversion. They should also check that a lone "\n" round-trips through write and read as a real newline. With the selection cleared, the buttons should refuse with the message, and a search should run without "搜索异常". And after a reply that triggered "搜索异常", pressing search again should let a read succeed.